Markers have no plot in the context menu. Right-clicking one offers only "Show Marker", plus "Trace Settings" on the arm marker. There is no way to see how a marker's position changes over a simulation, or to dismiss such a view. Markers should offer "Show Plot" and "Delete Plot".

Right now the test that right-clicks the crank's arm marker expects exactly "Show Marker" and "Trace Settings". The marker on the grounded Base:1 Insert:1 expects only "Show Marker". I'm adding plot commands to the context menu in the test fixture's button setup: a Show Plot button, a Delete Plot button, and a Force/Torque Graph button for springs. Because of that, these context-menu expectations have to grow. Both markers, moving and grounded, should now end with "Show Plot" and "Delete Plot", in that order, after their existing items. Force/Torque Graph belongs to spring nodes, so it must not show up on markers.

The grounded marker matters as an edge case. It shows that plot entries don't depend on the marker belonging to a moving occurrence, even though the position calculation skips the occurrence transform when IsOccurrenceNil is set. The behaviour of the plot itself goes in separate tests: the values along the circle, closing the plot on Delete Plot, and the "simulate first" message when nothing has been simulated yet.